Parameter entries can only be built today by passing help text and check rules, even when a caller has neither. Also, the tree view calls the full-access permission "read-write", which the permission enum cannot express. Callers should be able to create a plain entry, and the tree view should be able to use its name for full access, with no change to existing behaviour.

The t_Parameters struct has a constructor that takes name, value, tag path, tag type, source, priority, visibility, permission, help text and checks. Callers with no help text or checks have to pass empty strings by hand. I'll add an overload without those two arguments that chains to the full constructor with string.Empty for both. Routing through the existing constructor keeps the field setup in one place. It probably also keeps the initialisation of fields like m_ListID, m_SubtreeInfo and m_XLinkData in one place, which I still need to check in the chained path. The ZenraNex.Interfaces using looks unused in this file, so I'll drop it.

In t_Permission I'll add READWRITE as an alias with the value FULL rather than a new value, so any switch or comparison on FULL still matches. One catch is that Enum.ToString on an aliased value is not guaranteed to return FULL. I need to check whether anything serialises permissions by name. A test should check that READWRITE == FULL and that the short constructor leaves HelpText empty.